The ts_BaselineHours entity class in DRASALOR.Plugins.Entities still types its navigation properties against entity classes under DRASALOR.Plugins.Entities: BusinessUnit, SystemUser, Team, Territory, SyncError and ts_InspectionHours. The rest of the plugin code is moving to a shared set of entity and option set types, and this class should follow.

Every relationship property on the class (owning business unit, owning user and team, the created-by and modified-by users, region, regional team, team, sync errors and inspection hours) should return the shared types. Callers should then get objects they can pass straight to other shared code without converting them. Relationship names and lookup attributes must stay as they are.

Today every navigation property in the relationships region of ts_BaselineHours calls GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities with a type parameter from DRASALOR.Plugins.Entities. The same holds for the declared property types, such as lk_ts_baselinehours_createdby and user_ts_baselinehours, which are DRASALOR.Plugins.Entities.SystemUser. Each property pairs a RelationshipSchemaNameAttribute with a lookup attribute name (createdby, createdonbehalfby, modifiedby, modifiedonbehalfby, owninguser) and passes null as the entity role.

The need comes from the wider move. Sibling classes, such as the security incident and functional location entities, are already switching their BusinessUnit, SystemUser and option set references to DG.XrmContext and related namespaces. If ts_BaselineHours keeps pointing at the local copies, code that reads a BaselineHours owner and hands it to shared helpers gets a type mismatch. It probably also keeps dependencies alive on local classes the other files no longer use.

The mapping is not one namespace for everything, and I need to follow it exactly. BusinessUnit, SystemUser and SyncError go to DG.XrmContext. Team goes to DG.Tsis.XrmContext, and Territory goes to DG.Xrm. ts_InspectionHours goes to DRASALOR.Plugins, not DRASALOR.Plugins.Entities. It is unclear why Team and Territory live apart from the rest. Before relying on this I still need to check that each target type exists, derives from Entity as the generic helpers require, and carries the same entity logical name as the class it replaces, because the related-entity helpers depend on it. I could instead add using directives and drop the qualification. But the file fully qualifies every type, and with same-named classes in several namespaces, short names would be ambiguous. So I keep full qualification.

The changes stay mechanical: only type arguments and declared property types change. The relationship schema names, the attribute logical names and the null entity role all stay as they are. Those strings decide what the platform loads, so touching them would change behaviour rather than just typing. The four Team-typed relationships need the same treatment: team_ts_baselinehours, ts_ts_baselinehours_OwnerTeam_team, ts_ts_baselinehours_RegionalTeam_team and ts_ts_baselinehours_Team_team. Both the getter and the setter of each property need the new type, or the pair will not compile.

Beyond this file, any caller that assigns these properties from DRASALOR.Plugins.Entities.SystemUser or Team instances, or that reads them into variables of those types, will probably break and needs updating. The same goes for LINQ queries that join through these properties. Whether the old local classes can then be removed is a separate check across the project.

A test should build a ts_BaselineHours and assign a DG.XrmContext.SystemUser to lk_ts_baselinehours_createdby, a DG.Tsis.XrmContext.Team to the owner team property and a DG.Xrm.Territory to the region. It should confirm each reads back as the same instance. It should also confirm that the ts_InspectionHours and SyncError collections accept and return the new types. Beyond that, the project building cleanly is the main check that no stale reference to the old types remains.